The avatar API class offers public GetAvatars overloads, one taking a request object and one taking an array of user IDs. It does not yet satisfy the client interface GCCAHGEHFFDFGHB, so code that holds only that interface cannot fetch avatars through it. Make the class usable through that interface.

The class in namespace Bolt.Api exposes GetAvatars, including an [Obsolete] overload that takes String[] userIds and an optional CancellationToken and currently returns null. The interface GCCAHGEHFFDFGHB declares a GBCEADEAFGCDHDH member in two forms: one takes a CHHEGEAHEHEHDBH request and returns DCHECHBEBGHDHFE, the other takes string[] and returns ECHACEAADHGEGEA[]. The public names and the optional-parameter form don't match those declarations, so the class does not implement the interface. I'm adding explicit interface implementations that simply forward to the matching GetAvatars overload. That leaves the public surface unchanged and doesn't promote the obsolete overload.

Sibling API classes for SendEvent and BuyInApp are getting the same kind of forwarders, so the pattern stays consistent. I still need to check that the class declaration actually lists GCCAHGEHFFDFGHB. I also need to check that the request-based GetAvatars overload exists with the matching types. A test should call both interface members through a GCCAHGEHFFDFGHB reference and confirm each one reaches the matching GetAvatars overload with the cancellation token passed through.